On Android, the ad-wall buttons do nothing. Asking the ad manager to show an ad wall of a given type, or to spend gold, never reaches the native side. Both calls should go through to the Java player activity on device so that ad walls open and gold is actually charged.

Right now `costGold` and `showAdWall(int type)` in `AdWallManager` have empty bodies. The public show methods, like `showImmob` and `showDM`, probably route through `showAdWall` with a type number, so every call dies quietly. The native side expects static calls on `com.unity3d.player.UnityPlayer` that take the current activity first. For `showAdWall` the ad type comes after the activity. I'll fetch `currentActivity` with `GetStatic` inside a `using` block so the `AndroidJavaClass` gets disposed. Then I'll `CallStatic` "costGold" or "showAdWall" by name.

I'm guarding with `UNITY_ANDROID && !UNITY_EDITOR` rather than the `Application.platform` runtime check the analytics and account wrappers use. That keeps the JNI code out of editor and non-Android builds completely. I'm not caching a singleton the way those wrappers do, because the native entry points are static methods on the player class and not an instance. A test should check that types 0 through 4 each produce a showAdWall with that type, that costGold is called, and that the manager object survives scene loads.